Microphone and vibration-sensor calibration each repeat the same sensitivity arithmetic at the call site: they take the measured line RMS, scale it to millivolts and divide by the calibrator level. I want a single place that yields the sensitivity for a given calibrator level, so both calibrations stay consistent and the conversion cannot drift between them.

Right now the microphone calibration and the vibration calibration both await MeasureLargestLineAsync, which starts reading, waits for a spectrum and returns the largest RMS line with the DC bin skipped. Each caller then multiplies by 1000 and divides by its own calibrator value, CalibratorPressure or CalibratorAcceleration. The formula is written twice, and the helper returns volts while both callers actually want mV per unit. I fold the scaling into the helper, rename it MeasureSensitivityAsync, pass the calibrator level in, and update its summary to say what it now returns. I could add a separate conversion helper instead, but that would leave two calls per site and no real benefit, since nothing else uses the raw RMS. The read/restore logic around wasRead and StartReadAsync stays as it is.

The division order is unchanged, so the numbers are the same as before. A calibrator level of zero still gives infinity or NaN, just as it did. I should check that no other code calls the old name. A test should confirm that a known tone of a given level yields exactly the same sensitivity for both sensor types as the previous inline formula.